On Mono (off Windows), a DispatcherSynchronizer cannot be used like it is on Windows. Mono's WPF Dispatcher allows only one Dispatcher.Run per process and does not end that run on InvokeShutdown. So stopping the synchronizer can hang, and a second synchronizer in the same process cannot start its own dispatcher. Parts of the application that create and stop these synchronizers, such as hosts and add-in plumbing, should start and stop cleanly on Mono, any number of times. There is no message window there anyway, and OnMessage is never raised.

Today DispatcherThread always takes Dispatcher.CurrentDispatcher and runs it. Only the STA branch checks Environment.OSVersion.Platform, and only to skip the HwndSource window on Mono. Stop probably relies on Dispatcher being non-null and shuts it down before joining the thread. On Mono that shutdown never ends the run, so the Join would wait forever. A second instance is worse: Mono runs only one Dispatcher.Run per process, so the first dispatcher that was started stays in place and later ones cannot run. The Mono path never got a window or OnMessage, so it only ever bought a running Dispatcher, and that Dispatcher is exactly what breaks.

I therefore want no Dispatcher at all off Windows. I considered keeping one shared Mono dispatcher for every instance and leaving it running, but then instances would share a thread and be hard to tell apart. Stop would also mean nothing. Instead, on Mono the thread signals dispatcherReady and then blocks on a second AutoResetEvent, stopRequested. Stop sets that event, joins the thread and clears dispatcherThread. So Start probably still waits for readiness as before, Dispatcher stays null, Handle stays zero, and OnMessage is never raised. I will pull the platform test into an IsWindows property. Because the Mono path returns early, the STA branch no longer needs its own platform check. The class comment should describe the Mono behaviour.

Edge cases: Stop before Start, or a second Stop, must still do nothing. On Mono that follows from checking dispatcherThread for null, because Stop clears it after joining. stopRequested is created in Initialize next to dispatcherReady. Since it is auto-reset, the wait consumes each Set, so a later Start and Stop should work again. Whether Start can really be called again after Stop still needs a look. The Windows path has to stay as it is.

Callers now get a null Dispatcher on Mono. Anything that dispatches through a synchronizer's Dispatcher needs checking so that it copes with null or avoids that path off Windows. A test should pin down the following on Mono: two instances in one process each Start and Stop without hanging; Dispatcher is null and Handle is zero between Start and Stop; and repeated Stop returns at once. On Windows, Start still yields a running Dispatcher, STA mode still creates the window, and Stop still shuts it down.